The pending-request classes use "pooling" where "polling" is meant. The GUI polls these requests for progress, but the public method, the doc comments and some local names say "pool", which misleads readers. The naming should consistently say polling, with behaviour left exactly as it is.

RegisterPendingRequest exposes DoPooling, which under locker builds a JsonRegisterResponse from caResponded, caResponse and the attempts log, and wraps it in a JsonResponse. The GUI calls it repeatedly to check progress, so the name is a misspelling of polling. The class summary repeats the mistake. The local holding the register response is called txtMessage, although it is neither text nor a message. I am renaming the method to DoPolling, fixing the summary, and calling the local registerResponse.

A rename of a public method breaks callers. The login request class has the same DoPooling and needs the same rename. ServeRegisterReq and ServeLoginReq call both methods and use pReqToPool variables, so they change too. The lookup request's lastPooled field, its LastPooled property and WhenPooling method should follow so the wording stays uniform. I should grep for any other DoPooling or LastPooled references, probably in the cleanup sort. No test changes behaviour. A compile plus an existing register poll round trip is enough.